The Config dialog tests keep their own private copy of the tree double-click logic. The shared dialog test helper has the same steps, but only as part of a double-click-then-OK routine. Tests that need to double-click several nodes before checking state, without closing the dialog, should be able to use a shared helper instead of a duplicate.

Right now the helper class has DoubleClickAndOk, which finds "treeView1" and selects tree.Nodes[parent].Nodes[child]. It then invokes TreeView's non-public OnNodeMouseDoubleClick through reflection and clicks "btnOK". The Config tests can't use it because they double-click twice and then assert on config_value_give() and the node and label text while the dialog is still open. So they copy the reflection code into a static DoubleClick(Config, …). The cause is that the double-click step and the OK click sit in one method.

I'll split the method. A public DoubleClick(Form, parent, child) does only the selection and the reflective double-click. DoubleClickAndOk calls it and then clicks btnOK, so existing callers keep working. Then I delete the private copy in the Config tests and point those calls at Dialogs.DoubleClick. That file's Private binding-flags alias may become unused and needs a look. The existing assertions, such as 0x3FF5 and "FOSC = NS", should pin down that behaviour is unchanged.